Activity durations recorded by TimeRecordActivityWrapper go into the histogram in milliseconds. The metrics convention we follow, and the dashboards built on it, expect durations in seconds. Histogram values should be reported in seconds so they stay consistent with other duration metrics and aggregate correctly.

When the activity ends, the wrapper records `duration.TotalMilliseconds` into `_histogram`. It has two paths: one with `_additionalTags`, where the histogram and the counter each get their own array copy of the tags, and one without tags. Both paths feed milliseconds, so both need the fix. The counter path with `CounterDelta` has nothing to do with time units and stays as it is. The fix is to record `duration.TotalSeconds` in both branches. It is a double, so sub-second precision is kept and no rounding logic is needed. I could have scaled the value after the fact, but recording seconds at the source is simpler.

Other things still need a look. The unit declared where the histogram is created probably says "ms" and should become "s". Any explicit bucket boundaries tuned for milliseconds would need rescaling. A test should pin down that a known duration is recorded as seconds on both the tagged and untagged paths, and that the tags are unchanged.